The SOCON SCM4 tip driver holds its controller object in a field with an opaque name, eFPUVC35kN, that says nothing about what it is. Every aspirate, dispense, drop-tip, parameter and wait call goes through that field, across several partial files of the driver, so the code is hard to read and review. Give the field a clear name that says it is the SOCON device, and use that name consistently in every file of the driver. Runtime behaviour must not change: the same controller calls, arguments, timeouts and error handling as today.

Today each operation in this driver reaches the controller through `eFPUVC35kN?.`. Examples are Aspirate in its air and liquid forms, the level-following overload with a Z axis of `TipId.UnitDigit() + 20`, and WaitActionDone for one tip id or for a list. The same field is used in the other partial files. They use it for AspirateByMult, AspirateWithZ, DropDiti, DropDitiByMult, the speed and current setters, the empty and block threshold updates, IsTipMounted, and a cast to SCDevice before SOPAReset. The name does not say that this is the SOCON controller, and it is unclear what it refers to. That is the whole problem: readability across a class spread over many files.

I plan a plain rename to `soconDevice` at the declaration and at every use. I could instead add a property with a better name and leave the field alone, or wrap the calls in helper methods. Both leave two names for one object and add layers to a class that is already large. A straight rename keeps each call site the same except for the identifier, which makes the review easy: each changed line should differ only by that token. I'll do it as a compiler-driven rename and not as text replace, so the declaration, the null check in the tip-mounted query and the SCDevice cast all follow.

Several places depend on exact null semantics. They must stay as they are. The null-conditional calls return null when the device is missing. In the single-tip aspirate, `feedback += null` leaves feedback empty, and the existing comment notes that the move then reports success. In the multi-tip path, `feedbackLoc` is assigned from a null-conditional WaitActionDone and then `.Length` is read. The tip-mounted check tests for null before it dereferences. The rename must keep `?.` on every call and keep the explicit `== null` test. I don't want this work to become a quiet change in behaviour, so any fix to those paths belongs in separate work.

The timeouts stay as they are. One is `Math.Max(volume / MaxSpeed * 10 * 2000, 10000)`, and the fixed 10000 for drop-tip is another. So are the order of VolumePosTheoretical updates relative to the error checks, and the wait list that includes the Z axes when following. I won't reword the comments about those quirks either. The comments describe the code, not the field name, so they stay accurate.

Beyond this file, I need to update the field declaration and every other partial file that touches the device. That includes the multi-tip aspirate, the drop-tip and parameter-setting code, the threshold and tip-mounted code, and the SOPAReset path with its cast. Other things still need a look: any reflection, logging, or serialized configuration that might refer to the old field name by string. Those would not be caught at compile time.

For tests, the main check is that the project builds with no remaining reference to the old name. Behaviour can be pinned with a fake SCDevice. It should record calls and return canned replies, and the tests should confirm a few things. Single and multi-tip aspirate issue the same Aspirate and WaitActionDone calls with the same tip ids, speeds and timeouts as before. The follow-up variant still waits on both the tip and its Z axis. IsTipMounted still returns -1 when the device is null. Alarm codes are still derived from the wait reply.